This view still routes the wizard using the old KNR-prefixed state key and view names. The shared wizard keys and sub-view names now use a different prefix, so the Feedback and welcome navigation here needs to match them. Otherwise this view no longer builds or routes correctly.

This view's button handler has two paths, the welcome path and the "Feedback" case. Each writes a target view name into TallerexOST2PSTApp._wizardController.StateData under WizardStateKeys.KNRNextStateKey, then calls SetNextState forward. The comment notes that SetNextState reads that key to choose the view, so the write has to come first. The rest of the wizard views are moving to VELSALOR-prefixed keys and view names, such as VELSALORNextStateKey and VELSALORReportViewName. If this file still writes under the KNR key, it either fails to compile or writes an entry the controller never reads, which stalls navigation.

I'll only rename the identifiers, to VELSALORNextStateKey, VELSALORWelcomeViewName and VELSALORFeedbackViewName, and keep the write-then-SetNextState order. Other files in this change also rename store-type and result-code enum members, so those need checking too. A test should check that clicking Feedback or the welcome path lands on the expected view.